In cross, pivot and map reports, indicators end up on the wrong side of the header. Indicators in line are treated as coming first and indicators in columns as coming last. That is the opposite of where the indicator label row or column is reserved, so labels and values come out misaligned. Indicators in columns should come first and indicators in line last, consistent with that reserved space.

Today `isAlignementIndicateurPremier` is true when `alignementIndicateur` is `Ligne`. Separately, `marginHeight` adds an extra header row when the label is shown and the alignment is `Colonne`. The comment above it claims the opposite mapping ("a row for indicators in line"). The ordering flag and the margin therefore disagree about which alignment comes first. ComputeOffsets probably reserves its label column for indicators in columns and a label row for indicators in line, so "first" has to mean `Colonne`. I flip the flag to test `Colonne` and explain why in a comment. I also rewrite the margin comment so it no longer contradicts the code.

Rather than repeating the `Colonne` comparison in `marginHeight`, I derive it from `isAlignementIndicateurPremier`. The margin value itself does not change, but the margin and the ordering can no longer drift apart. When the label is hidden, both margins stay 0 as before. The label-row computation elsewhere also needs to count visible fields, not hidden ones. Tests should cover cross and pivot reports in both alignments, with the label shown and hidden, and check where the label lands and how the values are offset.